When the game starts, the launcher object in the scene does nothing but hold its tracking settings. No data tables are loaded, none of the game systems are started, there is no login to the server, and nothing ever appears on screen past startup. Launching should load the data, start the systems, show a loading screen until the login is answered, and then hand over to the main menu.

Right now GS2GameLauncher is only a MonoBehaviour with isTrack, isShowTrack and a TrackType field. No startup order exists. I'll set Instance in Awake so other components can find the launcher early. Start then runs the sequence. It touches GS2Runner.Instance so the runner exists, then calls GameDataLoader.LoadAll, which fills the level CSV, the unit configs and the player profile. It logs counts from those so a bad load is easy to spot. Next it starts every ISystem found in the executing assembly with ReflectionUtils2.GetDerivedTypes and Activator.CreateInstance. That keeps the list from going stale when a system is added, so I prefer it to a hand-written list.

The loading prefab goes up before Https.Instance.Login. MainUI is only instantiated from the login callback, and only then is LoadingUI.Instance.DestroyLoadingUI called, so no frame is left empty. A test should pin several things down: the systems' singletons are fresh, the level count and unit configs are loaded, and existing profile gold is kept. After login it should check that a token is set, MainUI exists, LoadingUI is gone, and the FPS display is re-enabled.